Several test classes each start the stub cloud server on a free local port, give it a temporary folder, and point the outside-address environment variable at it. They then restore that variable when they finish. Each class also has its own fake browser that fetches the sign-in page and reads the redirect. This setup is copied between the cloud calendar tests, the cloud sync tests and the sync page test, and the copies have started to drift. The same steps should live in one place so that every test starts, tears down and signs in to the local cloud the same way.

Right now the calendar test class keeps its own WebApplication, which it creates through CloudServer.Server.Create with "--urls" set to "http://127.0.0.1:0" and a fresh temp folder. It remembers the old value of the OutsideAddress.Variable environment variable, sets that variable to the server's authority, and restores it in DisposeAsync. The sync tests do the same, except they keep the folder in a field so they can check the uploaded files. The sync page test does it inline with a try/finally. Its server uses the app's storage path as the folder, so it does not use a temp folder. Each fake launcher also builds an HttpClient with AllowAutoRedirect off, GETs OutsideAddress.Redirect(uri) and takes the Location header.

I want one small helper in the test project that owns the server, its temp folder and the saved environment value. It gets a static Start factory, an async dispose that puts the variable back before disposing the server, and a static SignIn that does the redirect fetch. I make it IAsyncDisposable so the sync page test can just use await using. The calendar class then holds a single field, sets it in InitializeAsync and disposes it next to _app. AddEvent still needs the server's base URL, so the helper exposes Server, and AddEvent reads _cloud.Server.Urls.Single(). The sync tests need the folder for their file assertions, so Folder is public as well. Once the setup moves out, the calendar file no longer needs the DrateTo.CrossPlatform and Microsoft.AspNetCore.Builder usings.

Order matters here. The saved outside host has to be captured before Start overwrites the variable, so I read it in a field initializer on the new instance. It must also be restored even when the test body throws, which await using and IAsyncLifetime.DisposeAsync both take care of. These classes share the "HOME" collection, so they do not run in parallel while the process-wide variable is changed. The sync page test's server will now use a fresh temp folder instead of the app's storage path. That probably doesn't matter, since that test only checks that activation is refused, but it still needs a look.

No new test is needed, because the existing calendar, sync and sync page tests already cover this. They should pass unchanged. That shows the helper points the apps at the local server, signs in through the redirect, and puts the environment variable back for later tests in the collection.